On the admin order-set dictionary list page, the pager links break when the `type` value holds characters like `&` or spaces, so users land on wrong pages. Separately, the delete button removes entries without checking the admin's delete permission, unlike other actions. Both need fixing.

The list binding builds the pager URL with Utils.CombUrlTxt, which drops `type` straight into the query string after `page={0}&type=`. If `type` contains `&`, `=`, `#`, spaces or non-ASCII text, the link either splits into extra parameters or truncates the value, so page two onward queries a different type. I'll URL-encode `type` with HttpUtility.UrlEncode before passing it in. I'm not touching the `__id__` placeholder, since OutPageList probably substitutes it later and it has to stay literal. I'm assuming the receiving page decodes it back through the normal request parsing, but that still needs a check.

btnDelele_Click loops over rptList and deletes whatever is checked with no authorization check at all. Other handlers in this admin area probably call ChkAdminLevel with pageCode and an action name. So I'll call it first with DTEnums.ActionEnum.Delete, before the loop runs. A test should confirm two things. A type containing `&` must survive pagination intact. A user without delete rights must not be able to remove any rows.